Several calculator and converter results are wrong today. First, with a pending operation, pressing a function key such as √ completes the pending arithmetic early, so "4 + 9 √ =" gives the wrong answer instead of 7. Second, a fraction-mode entry like "6 F =" does not show 6". Third, the cubic-inch conversion factor is slightly off. These should all give correct results.

In ProcessOperation, whenever an operation is pending, a new operand is in progress, and the key is anything but negate, CompleteOperation runs before the new key is handled. That is correct for chained binary entry such as 2 + 3 +. A unary key like √ is not excluded, though. So 4 + 9 √ folds the pending addition before the root acts, and the root lands on the sum. I'll turn the exclusion list into an inclusion list. Only mult, div, plus, minus and pow complete the pending operation. Every other key then acts on the typed operand and leaves the pending addition for equals. That is safer than listing each unary key to exclude, because any function key added later gets the right behaviour by default. A test should pin down "C 4 + 9 √ =" giving 7.

In the fraction branch of key handling, switching to NumericMode.fraction refreshes the display string but returns before value is recomputed. Equals then works on a stale value, so I'll call UpdateValue there too. The pages' btnFract_Click handlers also need to call UpdateDisplay. The test "C 6 F =" should show 6". Separately, the cubic-inch factor should be exactly 1/1728 of a cubic foot. The results list should probably also show a plain "0" when a result is zero.